In the test fixture setup, the local array holding the three ports returned by FreePorts is called ports. That name reads like configured ports and may clash with another name nearby. It should say plainly that these are freshly obtained free ports. Test behaviour must stay exactly the same.

Today the setup asks FreePorts for three ports and stores them in a local called ports. It then builds SimSessionAddress, IDataAddress and IBrowseAddress from indexes 0, 1 and 2 as net.tcp addresses on 127.0.0.1, and passes each to Set under its base-address key. The only problem is the name. ports suggests a fixed or configured set, while the comment above stresses that these are three distinct ports just handed out. If a member or a later local in this class is also called ports, the name is easy to confuse, so I still need to check the rest of the class for that.

I am renaming the local to free and updating the three index uses. I am not restructuring the address building. The index-to-service mapping, the address formats and the Set keys all stay the same, and so does the RepositoryPath setup that follows. Nothing else in the file should need changing. No new test is needed, but the existing tests should still run with three distinct addresses.